Each captured image is now simply accepted or rejected, with no "unknown" state. The captured-images dialog must keep showing correct Accepted and Rejected totals under that model, and it must keep building against the updated image data. Accepted plus Rejected should still always equal the number of filtered images.

Today the summary counts in `CapturedImagesDialog` call `IsAccepted.GetValueOrDefault()`. That treats a null acceptance as not accepted, so such frames fall into Rejected. The pattern only makes sense while `IsAccepted` on `CapturedImageDto` is a nullable bool. The related work probably makes it a plain bool, so the DTO property and every consumer need checking. Once it is a plain bool, `GetValueOrDefault()` no longer exists on it and this file stops compiling. The fix is to read `IsAccepted` directly in both the Accepted and the Rejected count.

I could write `IsAccepted == true` instead, which compiles either way. But that keeps pretending the value can be null, and it hides the intent. Reading the bool directly states the two-state model plainly. The nearby comment about a null `IsAccepted` landing in Rejected describes a case that can no longer happen, so it deserves a look too.

A test should check that for a mixed filtered set, Accepted counts exactly the `true` items, Rejected counts the rest, and the two add up to `_filteredImages.Count`. It should also cover an empty set, where both show zero.